Editing an option in the project manager's option grid misbehaves. When an existing option is edited, its hidden row id is overwritten with the current row count, so the id no longer matches what other code expects. Also, the update callback treats its argument as a grid row handle even though callers pass the row id, which can change the wrong row. Pasting copied options into an empty grid can also fail because there is no data table yet. Edits and pastes should update exactly the intended row.

In the add/edit handler, the code reads `currentId = RowId(handler)` and then writes the option, description, obsolete flag and variant into `dr`. It then unconditionally sets `dr[4] = GridViewOption.RowCount`. Column 4 is the invisible identifier for the row, so an edit replaces a stable id with the row count. The comment there already says `UpdateOptionEvent` should receive the row's existing id. The update path in the else branch, though, calls `SetRowCellValue(row, ...)`, which treats `row` as a grid row handle. Handles move when the grid is sorted or filtered and differ from the id in column 4, so the wrong row can be updated. I will assign column 4 only when `IsAdd` is true, so edits keep their id.

For the update, I will stop going through the view and search the underlying `DataTable` from `GridCtlOption.DataSource`. I look for the row whose column 4 equals `row` and write columns 0–3 plus the old-name column 5. The view-level API works in handles, so looking the row up by id in the table is the direct fix. Deleted rows have to be skipped, because reading their fields throws. I compare with `row.Equals(r[4])`, which relies on both values being the same boxed type. That is probably int, since `RowCount` is stored, but it needs checking. If the data source is not a `DataTable`, I just return.

When pasting from `_copyDataTable`, the data source can be null if the grid was never set up. In that case I call `InitGridColumns()` and read the table again, probably because that method creates and binds it; I should confirm this. Tests should cover three things. Editing a row must keep its column 4 value. Editing must update the right row after the grid is sorted. Pasting into an uninitialised grid must not throw.